The live TV component does not compile against the current core and broadcast libraries. It imports namespaces that no longer exist, and it still uses the old "unknown" member of the source type enum, which the core manager now calls Undefined. A plain System.StringComparison reference also no longer binds to the .NET type. The component should build cleanly again. The way it maps source types to names and icons, and the way it splits channel numbers into major and minor parts, should stay the same.

Today the file imports Tizen.TV.Service.CoBA.Common.ThreadExtra and Tizen.TV.Service.CoBA.BPI.LiveTV. Neither is available in the libraries we now build against. The source type helpers use SourceType.UNKNOWN in two places: the switch that picks an empty name and icon pair, and the fallback return of the mapping function. The enum now names that member Undefined. In DecodeChToMajorMinor the two IndexOf calls write System.StringComparison.InvariantCulture. Inside our Tizen namespaces, "System" probably resolves to a Tizen-side System namespace before the .NET one, so the lookup fails.

The fix is mostly mechanical. I'll drop the two dead usings and keep every other import, since other members still rely on those. I'll rename both UNKNOWN uses to Undefined. That keeps the unmatched-source behaviour: an empty name and icon, and Undefined from the fallback. For the string comparison I'll qualify it as global::System.StringComparison. I could add an alias, but that would add a new name to the file just to fix two call sites, and global:: states the intent exactly. The channel parsing itself stays as it is. A dash or dot at an index above 0 splits the number, and a leading separator, as in "-5", is still parsed whole.

Another file in the same component has other dead imports and needs the same cleanup. I should still check any other UNKNOWN references in the project. A test should pin DecodeChToMajorMinor on "7.2", "12" and "-5", and should check that an unmapped source maps to Undefined with an empty name and icon.